Some local variable names in the letter inward report page do not say what the variables hold, and that makes the code hard to follow. The string that holds the two-statement inward-entry and attachment query is called `crtview`, which sounds like a view definition. The combined payment number and name shown in the spreadsheet is called `pnormame`, which looks like a typo. The same kind of cleanup is wanted where the page in the other file has the same problem. The page must behave exactly as it does now, with the same queries, the same output and the same order of result tables.

At present the method builds a single batch string, `crtview`, from two select statements. The first joins TapalInward to Registration by App_No and filters on the student name and TapalMovementsID. The second reads the lettertbl rows for Memtype '3', the given filename and the same inward key. The method passes the string to `d2.select_method_wo_parameter` with "Text". The comment above the string says later code reads table 0 and table 1 by position. Further down, inside the row loop, `pnormame` is built as `pno + "-" + pname` and written into column 3 of Fpspread8.

The trouble is only with the names. `crtview` suggests a CREATE VIEW, but the string is just a select batch. `pnormame` reads like a misspelling of "pname" or "pnorname" and gives no hint that it holds the payment number joined to the DD name. In the companion code-behind, `borrow` holds a staff application id looked up by staff code, and the name says nothing about that either.

I am going with plain local renames: `selectquery` for the batch, `payno` for the joined payment string, and `staffappno` in the other file. I thought about going further, for example splitting the batch into two separate calls, or building the dash-joined value through a small helper. Either would change behaviour or structure the comments rely on. The positional reading of tables 0 and 1 depends on both selects going out in one batch and in this order, so I will leave the text of the query, the concatenation and the call exactly as they are. Only the identifier changes. I am also keeping `SqlText` around the interpolated values just as it is now.

The edge cases come down to getting every use of each name. `crtview` is assigned, appended to and passed to the select method. `payno` is assigned once and used once, in the cell Text. In the other file `borrow` is used four times: the declaration, the GetFunction assignment, and two query strings, the RQ_RequestHierarchy lookup and the large select_query where it feeds `rh.ReqAppStaffAppNo`. If I miss any of them the build fails, which is at least loud. What I have to avoid is a new name that collides with an existing variable in the same scope, such as a field already called `selectquery` or `payno`. I still need to check each enclosing method for that before I settle the names. The comment about the dash format, "123456-SBI", still describes `payno` correctly.

Nothing outside these methods should need changing, since all of these are locals. Still, I will search the project for the old names, in case one of them was also copied into nearby methods that should be made to match.

For testing, the behaviour to pin down is that the rendered spreadsheet stays the same. With a known inward entry that has a DD number and DD name, column 3 should still read number-dash-name. The attachment rows should still come from the second result table. On the staff side, the filtered inward list for a staff member with a RequestType 12 hierarchy should return the same rows it does today. A quick comparison of the SQL strings before and after the rename, for the same inputs, would confirm that they are identical character for character.